Every test has to copy the build's Documents folder next to the test host, and each does it separately. Open in the vendor selection driving does one copy, and the critical-issues test copies a template by hand. Tests should begin from one fresh, consistent document and user-folder state instead of each setting up its own.

Right now Open in VendorSelectionDriving creates the folder from Common.GetApplicationDocumentsFolderLocation and copies each file from the build's Documents folder. It skips any file that already exists, so a stale or edited copy from an earlier test survives. The critical-issues test in VendorManagementTests copies CriticalIssuesTrackingLog.xlsx into the user's copy itself. TestSupport.FreshDataFolders deletes only the user's data file. So document setup is spread across several places, and how it ends up depends on which test ran first.

I am moving the documents copy into FreshDataFolders and overwriting files every time. I am also widening the cleanup from the single data file to the whole Common.UserDocumentsFolder, so the user's spreadsheet copies go too. The guard that throws unless the folder sits under the temp path stays in place. Once that is done, Open becomes just the tile click, and the manual copy in the critical-issues test goes away. I still need to check that every test using Open calls FreshDataFolders first, and that the program really does recreate the user's workbook from the template on its own. A test should show that editing a user copy in one test does not leak into the next.